Two device readings come out wrong. The battery powerblock's active power (LeerPac) never goes negative: a charging battery that should read -1000 W reads as a large positive number instead. The wattmeter's power factor in its input-register snapshot rounds to -1, 0 or 1, which disagrees with LeerPF. Both should give true, comparable values.

Right now LeerPac returns ReadInputRegister(0x29) as is. The comment says it is not cast to short, so the result is always between 0 and 65535. But the register is a signed 16-bit quantity. A charge of -1000 sits in the register as 0xFC18, and we report it as 64536. Casting to short before returning makes it a proper signed value. The powerblock test should set 0x29 to 0xFC18 and expect -1000. That pins down the sign extension without disturbing the existing LeerVBat check.

The wattmeter's ReadInputRegs decodes PF as a float and rounds it without scaling, so 0.98 becomes 1. LeerPF scales by 1000, and Hz in the same struct is already kept in hundredths. So the right fix is to store PF in thousandths, multiplying by 1000 before rounding, rather than changing LeerPF. The existing test already provides a PF of 0.98, so the expected value changes from 1 to 980. Any callers that relied on the old -1/0/1 meaning probably need a look.